When a player's quest is built from the quest database and its saved progress is restored, the progress is written into the database entry itself. Steps are shared, so restored counts pile onto whatever the shared objectives already hold. A second load, or a second player on the same quest, ends up with inflated counts. Each loaded quest should hold its own progress, starting from zero, and the database definition should stay untouched.

The constructor that builds an adv_Quest from a database quest copies the currency gains and then puts the database's own adv_QuestStep objects straight into m_QuestSteps. The existing comment admits this: the steps are shared, so restoring progress also writes into the database entry. The restore loop calls SetCurrentNumber on each objective with the saved value and the loading flag. According to the comment, SetCurrentNumber adds to the current count. So the saved value only comes out as the total if the objective starts at zero. With shared objectives that holds only for the first load. After that, counts accumulate, and every quest instance derived from the same entry sees the same numbers.

The fix is to give each quest its own steps and objectives. Making a new adv_QuestStep from the database step is not enough on its own. If that constructor copies the m_Objectives array reference or its elements, the objectives would still be shared, and they are what SetCurrentNumber mutates. So I also replace each objective slot with a fresh adv_QuestObjective. I build it from the source's quest ID, its type via ToString("f"), target number, subject tag, log context and completed text. A new objective starts its count from zero, so nothing copies over a stale current count. Still worth checking: whether the adv_QuestStep copy constructor allocates a new objectives array or reuses the source's. If it reuses it, assigning into m_Objectives[j] would overwrite the database's array slots. I also need to confirm the type string round-trips through the objective constructor's parsing.

A test should load the same database quest twice with saved progress. Each instance should report exactly the saved counts, and the database quest's objectives should still read zero afterwards.